The GameGUI script has small bits of redundant code that make it harder to read than it needs to be. A Texture2D value gets cast to Texture2D again. Booleans are compared against true. The speedometer needle angle has extra parentheses around an arithmetic expression. I'd like these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the boost button texture, the start-of-race sound and race flag, the race timer, and the needle rotation should all act as they do now.

In the setup, BoostNormal is loaded with Resources.Load(...) as Texture2D, so it is already a Texture2D. Casting it again with as Texture2D when assigning BoostTexture does nothing. In the update logic, soundEngine is compared with == true, and so is PlayerCar_Script.Race inside the guiTime condition. For a bool, that comparison gives the same result as the value itself. In the speedometer drawing, the angle passed to GUIUtility.RotateAroundPivot is wrapped in two layers of parentheses. Multiplication already binds tighter than subtraction, so CarMain.SpeedMS * 4 - 140 means the same thing.

I am keeping this to a purely mechanical cleanup. The surrounding code suggests other things to touch: the misspelled names like TempuratureMeter and aacerelationSound, the BoostPosVoctor field, and the odd way the timer comparisons work. Renaming fields could break serialized inspector references or other scripts that use them, so I am leaving those alone. The one thing I need to be sure of is that Race and soundEngine are plain bool and not nullable. With a bool? the bare if would not compile, so that alone would surface the problem rather than quietly change behaviour. The names and the existing comparisons suggest they are plain bools.

Nothing else needs to change alongside this. There is little to test, because behaviour is unchanged. A quick play-mode check is enough: confirm the acceleration sound plays once between 4 and 5 seconds, that guiTime falls to about zero once gameOverCounter is non-zero, and that the needle points to -140 degrees at zero speed and straight up at SpeedMS 35.